The loop in _ShiJiPingDiGuan_S that positions the tube from its links uses unclear local names, `linkto2` and `gmemain2`. The trailing "2" suggests a second link or a "main" object, which misleads anyone reading the code. The loop variable and the looked-up object should get descriptive names so the positioning logic is easier to follow and review. Behavior must stay exactly the same.

The loop walks `labObj.linkedTos`. If a link's `linkType` is not `Lab3D.Names.LinkTypeFixed`, it places `labObj.gmeObj` at `linkByProperty.position + relativePosition`. For a fixed link, when the object is on the selected layer or has exactly one link, it looks up the linked object by `guid` and copies only that object's z into the tube's position. The comment above explains this. The names are the problem: `linkto2` implies there is a first `linkto` somewhere, and `gmemain2` calls the linked object "main" when it is really the object the tube is linked to. I'll rename them to `linkedTo` and `gmeLinked`, which match the collection name and say what each one holds.

This is a pure rename inside the loop. The conditions, the arithmetic and the order of assignments stay as they are. The code still calls `Lab3D.FindLabObjectByGuid` twice, and I leave that alone so nothing but naming changes. Both names are scoped to this block, so I only need to check that `linkedTo` and `gmeLinked` don't shadow an existing local or field in the method. No test needs new expectations. Existing positioning behavior for fixed and non-fixed links should still hold once this compiles.